In `AppendTracks`, a couple of methods use local variable names that don't say what the variables hold. `InitOrginNode` calls the origin road section and its helper GameObject `orginBuff` and `newBuff`. `GetPosAndRotBySectionDis` calls the section it looks up `temp`. Anyone reading the track-building code has to work out from context that these are a road section and its related object. Please give these locals names that describe their role, so the code is easier to follow and maintain. Behaviour must stay exactly the same: same section values, same GameObject name and parenting, and same position/rotation results.

`InitOrginNode` creates a new `RoadSection` and a new GameObject. It parents the GameObject under this transform, names it "orginRela" and deactivates it. It then assigns it as the section's `relaGo`, zeroes length, scope, pos and endPos, sets the type to Straight, allocates three-element friction and roadSurface arrays, and appends the section to `roadSectionList`. The locals are called `orginBuff` and `newBuff`, which suggest buffers rather than a section and its game object. `GetPosAndRotBySectionDis` fetches `roadSectionList[sectionIndex]` into `temp`. It reads `temp.type` and, for Convex, Concave, CurveLeft and CurveRight, multiplies dis by `temp.radPerDis`; for Straight it uses dis directly. It then passes `temp` on to `GetPosAndRotBySectionRad`. Nothing about `temp` says it is the section being sampled.

I'll rename the locals to `orginSection`, `orginGo` and `section`. I'm keeping the existing "orgin" spelling so the names match the method name `InitOrginNode`. The string "orginRela" is data, and other code may look that object up by name, so it must stay untouched. I considered also merging the four identical curve branches in `GetPosAndRotBySectionDis`, but that changes control flow. It also raises questions about type names that match more than one `Contains` check, so I'm keeping this purely a rename. The existing structure stays as it is.

These are method-local variables, so nothing outside the two methods can refer to them. No other file needs to change. I still need to check that each method contains no other local or field named `section`, `orginSection` or `orginGo` that could shadow or collide. A test should pin down that after `InitOrginNode` the list gains one section with an inactive child named "orginRela" and zeroed fields. It should also check that `GetPosAndRotBySectionDis` returns the same results as before for straight and curved sections at a few distances.